Many small helpers in Module1 have short, meaningless names, and the calls to them say nothing about what they do. They construct, destroy, assign and format CStdStringA values, wrap format arguments, take the smaller of two ints, and destroy std.basic_string elements. This makes the code hard to review and debug, and the tests that exercise these helpers are just as hard to read. I want each of these helpers named after what it does, and every caller and test updated to match. Behaviour must stay exactly the same.

Module1 has a cluster of helpers whose names give no hint of their purpose: dcj, chs, dco, dcs, dct, dcu, dcv, def, dgz, dha, dhs and dig. They call equally opaque names: ewo, ewn, ewr and exx. Their bodies are simple, so the names can come from what they do. dcj passes its CStdStringA to ewo as a std.basic_string, and ewo is called in every loop that walks 28-byte string elements between two pointers. So ewo is the string destructor and dcj is the CStdStringA destructor. chs calls ewn and returns e, which makes it the constructor. dco calls ssasn with a char pointer and returns e, so it is an assignment. dha passes the stored pointer to ewr and returns an sbyte*, so ewr is a c_str accessor.

I'll rename these helpers to basic_string_dtor, basic_string_ctor and basic_string_c_str, and to CStdStringA_dtor, CStdStringA_ctor and CStdStringA_assign. dig always destroys the element and frees the memory only when bit 0 of h is set, as its summary comment says. That is the usual deleting-destructor shape, so it becomes basic_string_deleting_dtor. dct returns the pointer to the smaller int and returns arg1 when the values are equal. I'll call it SSMIN, the conventional name for that helper beside CStdString.

I want a single name for each family of operations. dcs, def and dhs all format into a CStdStringA, so all three become overloads of CStdStringA_Format, and exx becomes CStdStringA_Fmt. The two FmtArg wrappers follow the same pattern. dcu and dgz store a pointer and return the wrapper, so they become FmtArg_ctor. dcv and dha read it back, so they become FmtArg_call. Overloads fit these helpers because each family does one job for different argument types.

The overloads need care, because C# must be able to tell them apart. CStdStringA_Format takes either one sbyte* argument, two sbyte** arguments, or none after szFmt. FmtArg_ctor and FmtArg_call differ in their first parameter type, FmtArg_char_ptr* versus FmtArg_string*. These signatures are distinct, but a caller that passes a bare null or an untyped pointer could become ambiguous where it used to bind to one unique name. I'll check every call site for that. CStdStringA_Fmt must keep working for both the pointer form and the two-int form that the old exx received.

The helpers I rename here are only part of the work. ewo, ewn, ewr and exx are defined outside this section, so their definitions have to be renamed at the same time, or the calls stop compiling. Any other files that call the old names need the same treatment. The existing test MinReturnsTheFirstWhenEqual calls dct directly and has to switch to SSMIN. I'll search the whole project for each old name rather than trusting my memory of where they appear. Nothing else changes: the bodies, the pointer arithmetic, the 488-byte and 28-byte strides, and the bit-0 check all stay as they are.

The compiler will catch most mistakes in a pure rename. Behavioural tests still matter for the helpers whose meaning I inferred. The SSMIN test should keep both cases: equal values return the first pointer, and a smaller second value returns the second pointer. A test for basic_string_deleting_dtor could pass storage it owns with h equal to 0, to check that the element is released without being freed. It also helps to call each CStdStringA_Format and FmtArg_ctor overload once, so that overload binding is known to pick the intended body.